The seabed well head implementation is very hard to maintain. Its property getters, the handlers that react when a referenced object is deleted, and the code that clears cached relations all call helpers whose names say nothing about what they do. It is not clear which relation each deletion handler clears, or whether it clears the right one. Give these helpers descriptive names, so that deleting a referenced fluid, borehole, model, correlation, corrosion model, transfer option set, outlet equipment or stream outlet visibly drops the matching cached relation on the well head. The behaviour should stay as it is.

Today the `Parent` and `Source` style getters on the well head load lazily through cache objects such as `jreizh03_qr9rtj3n03sh` and `ufo8rke49pule23hot`. Each passes a delegate with an opaque name to fetch the value. The `Source` setter detaches the previous and new `SourceSeabedImpl` through an equally opaque method, then raises a collection change. The twelve static deletion dispatchers each cast `e.TargetObject` to `WellHeadSeabedImpl` and forward `e.DeletedObject` plus a `null` to a per-relation instance method. From the name alone I cannot tell which relation that method touches.

The other partial files of this class already use readable names: `UncacheFlowCorrelation`, `UncacheDeWaardCorrosionModel`, `UncacheModel`, `UncacheBlackOilFluid` and `UncacheCompositionalFluid` in `OnUncache`. The problem is therefore uneven naming. The deletion path goes through an extra opaque hop, while the state-change path calls the uncache methods directly with `true`. I want the deletion path to look the same. Each `DispatchObjectDeletedN` should call the matching `UncacheX(true)`. The getters should reference `QueryParentEquipment` and `QuerySource`. The setter should call `UncacheParent(false)` on the source. I am not adding a mapping table or a generic dispatcher keyed by relation. The code already has one delegate per subscription, and a direct call per handler keeps the link readable where it is registered.

The risky part is the numbering. `DispatchObjectDeleted1` to `10` carry no meaning, so I fix the mapping from where each one is subscribed. The black oil fluid query will subscribe `DispatchObjectDeleted1` and the compositional fluid query will subscribe `DispatchObjectDeleted2`. `UpdateBoreholesCache` will use `4` and `UpdateFluidsCache` will use `5`. The `Model` setter will use `6`. The outlet equipment and stream outlet queries will use the two named dispatchers. Number 3 is probably MFL fluid, since its query follows the compositional one. I still need to check the subscription sites for 3, 7, 8, 9 and 10 before I pair them with flow correlation, De Waard corrosion, TPA corrosion override and transfer options override. A wrong pairing would compile and then quietly leave a stale reference cached.

The argument to the uncache methods differs by caller. `OnUncache` passes `false` and the event handlers pass `true`. I keep `true` for the deletion dispatchers, which matches how the state handlers react to the same kind of external change. The exact meaning of the flag is unclear to me, probably whether to raise a change notification, so I will read the method body to confirm. The old forwarders also received the deleted object and a `null`. I need to check that they did nothing with those beyond uncaching, for example comparing the deleted object with the cached one. If they did, a plain `UncacheX(true)` could clear more than before.

Other changes go in step. The `SubscribeToObjectDeleted` and `UpdateCollectionCache` call sites in the sibling partials must name the readable dispatchers, and the id-query helpers they use become `GetIdQueryA`. `CanDelete` calls the accessor through `DeleteWellHeadSeabedImpl`. `OnUncache` and the dirty-state handlers call the readable uncache methods. `SourceSeabedImpl` must expose `UncacheParent`. The old forwarding methods will probably become unused and should go, so the class does not keep two routes to the same effect.

A test should build a well head that references each related object, read each property so it is cached, and delete the related object. The next read must then query again and not return the deleted instance. It should also assign a new `Source` and check that both the old and the new source re-resolve their parent. Finally, it should check that `OnUncache` still clears every relation it cleared before.